Across the UI handlers, the local variables used for font scaling and label text are named inconsistently. One file uses `scale`/`vecScale`, another `scale`/`vL`, another `scale3`, another `num`/`localScale`, another `font_scale`/`ofont_scale`, and short names like `s` and `num` are used for status strings and counts. This makes the handlers harder to read and compare, and harder to search for the font-scaling pattern. The area status handler should use the same clear, type-prefixed names as the other handlers. Runtime behaviour must not change: the same scales, labels and texts as today.

The area status handler does font scaling in two places. In the setup code it computes a float from `EtcFunc.GeOptimizedFontScale` with 2.01 for `labelAreaName`, then with 1.67 for every `labelMapName` and `labelMapStatus` entry up to `MAX_MAPNUM`. It stores the float in `scale` and wraps it in a `Vector3` called `vecScale`. The per-area update method repeats this for the area name, choosing 1.67 when `GameData.m_bEnglish` is set and 2.01 otherwise. That method also declares `num` for the map count from `AreaInfoTable.GetMapNum` and `s` for the status text it builds from `level`.

Nothing is broken. The problem is readability and consistency. The other handlers being touched in the same sweep are converging on `fFontScale` for the float and `vFontScale` for the vector. This file should match them, so the whole font-scaling pattern reads the same everywhere and can be found with one search. `num` and `s` say nothing about what they hold. I'll rename them to `nMapNum` and `strStatus`, following the same prefix style.

I'm keeping the existing structure. In the setup code I reuse one pair of locals for both the 2.01 and 1.67 assignments rather than splitting them into separately named variables. The other handlers reuse their pair the same way, so doing it differently here would work against the point of the cleanup. I'm also leaving `i` and `level` as they are: `i` is a plain loop index, and `level` is already descriptive. The Japanese section comments and the English explanatory comments stay untouched.

Edge cases are about not changing meaning while renaming. The loop over the map count must still be bounded by the renamed count variable, and the comment stays next to it. That comment warns that the code assumes `GetMapNum` returns at most `MAX_MAPNUM` and that a larger value would overrun the label arrays. I'm not adding a bounds check here; that would be a behaviour change outside a rename. The branch chain for the status text must stay in the same order and with the same conditions, since the tests are exact. A negative level gives "----". Exactly 0 gives `WORD_ID.word_normal`. Exactly 100 gives `WORD_ID.word_easy`. Anything else gives "Lv." followed by the number. Every assignment and the final write to `labelMapStatus[i].text` has to use the new name, or the code won't compile, or worse, could pick up a stale variable.

Nothing outside this file depends on these names because they are all method locals. The parallel renames in the confirm, area select, title and item use handlers are independent edits following the same convention. I only need to make sure each method declares its new names and leaves none of the old ones behind.

For verification, the compiler catches missed references. Beyond that, a test or a manual check should confirm the following. After setup, the area name label has a local scale of (f, f, 1) from 2.01, and each map name and status label uses the 1.67 value. After an update in English mode the area name uses the 1.67 value, and in other modes the 2.01 value. The status label shows "----", the normal word, the easy word, or "Lv.N" for negative, 0, 100 and other levels respectively, exactly as before.